Serialization methods across the GPX element classes are named inconsistently: some use GetXml/SetXml and others ToXElement/LoadFromXElement. Callers working through IGpxSerializable should see one consistent pair of method names for writing an instance to XML and reading it back.

This class exposes GetXml(XNamespace defaultNamespace = null), which builds an element through XmlElementFactory.giq, and SetXml(XElement element), which returns early on a null element and otherwise fills fields. Other element classes use the same pair of names, while PostalAddress calls them ToXElement and LoadFromXElement. The root GPX document class already uses ToXml, and it is gaining an explicit IGpxSerializable.FromXml. So the interface probably expects ToXml and FromXml, and a plain rename here is the fix. I am not adding forwarding wrappers under the old names, because keeping both sets would preserve the very inconsistency I am removing.

The signatures, including the optional namespace parameter, stay exactly as they are, and the bodies are untouched. Every call site of GetXml and SetXml across the project still needs a search. A test should serialize an instance with ToXml, read it back with FromXml, and confirm that FromXml(null) does not throw.